Several methods in this form class use meaningless local names (num, num2, num3, num4 and so on) and make redundant string copies. This makes the boot, download, upload, MAC read/write, registry combo and USB connect logic hard to follow and review. The locals should have names that say what they hold, such as a return code, loop index, item count, per-group enable flag or width, and needless conversions and temporaries should go. Every method must behave exactly as it does today: same return codes, same UI updates, same settings-file contents.

Right now, many routines in this class hold their results in locals named num, num2, num3 and similar. In SetupBootFile, Upload, the MAC write and read routines, WriteMACSlot and the download worker, one such variable carries a status code. Each step runs only while it is still 0, and at the end it is returned or stored into fields[3]. In Connect, num is the board count from BRALANIA_USB_Init, num3 is the loop index over the 0x20 device slots, and flag records whether any board failed InitDram. In SetBootType, three ints decide which of the three control groups UpdateUI enables. Nothing in these names tells a reader which value is which. For SetBootType in particular, you have to line up UpdateUI(0, num3) against the case 0 branch to see that num3 means the boot loader group.

UpdateRegistryCombo is the noisiest. It calls new string(...).ToString() on values that are already strings. It copies the loop index into num4 or num6 just to call ToString on the copy. It copies the clamped count into num2 before writing it, and it puts the section name in str3 for one call. None of these temporaries changes any value. The copies are never modified before use, and ToString on a string returns the same string. Adjust_comboBox has the same naming problem: num is the running drop-down width and num4 is one item's measured width.

My plan is a pure rename plus removal of these no-op copies. I'll use ret for status codes, i for loop indices, count for item or board counts, failed for the InitDram flag, width and item_width in Adjust_comboBox, and boot_loader, firmware and kernel in SetBootType. I'm choosing not to restructure anything else. I could fold the chained "if ret == 0" steps into early returns, or turn SetBootType into three comparisons. Both would change the code's shape and make this harder to review as behaviour-neutral. Keeping the control flow as it is lets each hunk be checked by eye.

A few spots need care. In UpdateRegistryCombo the save branch and the load branch each declare their own count. They are sibling blocks, so the two declarations don't clash, and i stays declared once at method scope. The save branch still caps count at 20 before writing "Count" and the entries. The load branch still parses "Count" with int.Parse and a default of "0", so a non-numeric value still throws. It still appends entries, including empty ones, after any existing items, and sets SelectedIndex to 0 only when the count is above zero. In the download worker, ret is still overwritten by BRALANIA_USB_Check_FWPROG only when flash_flag has 0x4 set. It is still written to fields[3] before SetDevState, so that ordering is kept.

No other file should need changes, since only locals and no-op conversions are involved. Public signatures stay as they are. I still want to check that no other code in the class depends on these local names, for example through string-based reflection, though that seems unlikely for locals.

Tests should pin down behaviour rather than names. SetupBootFile should return -1 for an unknown boot type. For type 2 it should reach the DSP file only when the kernel setup returns 0 and m_iDownloadDSP is set. SetBootType should enable exactly one group for types 0 to 2 and none otherwise. A registry save/load round trip should keep the 20-entry cap and the empty entries. Connect should return -1 when the board count is zero or negative, and should call SetState(2) with a return of 0 when any board fails InitDram. Adjust_comboBox should never shrink DropDownWidth below its starting value.